Two large buttons on this menu form, btnCamCajero and btnHabCajero, show an icon but no caption. Users can't tell which one changes the point of sale or shift and which one enables cashiers. Both buttons need readable captions so the options can be told apart.

In InitializeComponent, both buttons are 200 by 110. Each has TextAlign set to MiddleRight and a click handler wired up (btnCamCajero_Click, btnHabCajero_Click), but neither has its Text set. The buttons render with an empty caption area, so the options are indistinguishable unless you recognise the image. The fix is to set Text in the designer code, next to the existing property assignments. Setting it at runtime in a Load handler would split the layout between InitializeComponent and the event code, so I'm keeping it in InitializeComponent.

The captions are "CAMBIO DE PUNTO\r\nDE VENTA O TURNO" and "HABILITACION\r\nDE CAJEROS". The explicit line break keeps each caption to two lines that fit the 110-pixel height with right alignment. The break also avoids wrapping that depends on the font. The handlers and TabIndex values stay as they are. Check visually that the text doesn't overlap the button image at the current font size.